Resource readiness layers are passed around as bare integers: 2 for level loading and 1 for the main menu. Callers have to know what each number means. The level and menu code should name these layers through the existing resource load importance enumeration, so intent is clear and the values can't drift apart.

LevelEvents gets IResourcesReadiness from UKernel.Locator. It checks Ready(2) to decide whether to run PreStartCurrentLevel immediately. If that layer is not ready yet, a handler later compares pResourceLayer against 2 before pre-starting and setting ResourcesInitialized. LevelOperations picks the layer with the same hardcoded numbers: 1 for LevelMissionType.MainMenu and 2 otherwise. The comment next to the check has to explain what "layer 2" means, which shows the literal carries no meaning by itself. If LevelOperations and LevelEvents ever disagreed about which number is "before level", a level would wait on the wrong layer or never pre-start.

I'll cast ResourceLoadImportance.LoadBeforeLevel and LoadBeforeMenu to int at each site. I'm not changing the Ready signature, because that would ripple into every implementer of IResourcesReadiness. This is only a pure rename if LoadBeforeMenu is 1 and LoadBeforeLevel is 2, so I need to confirm those enum values. The zero check on mLayer also assumes no enum member maps to 0 for these cases. A test should confirm that a normal level still pre-starts both when the layer is already ready and when it becomes ready later.